The calendar widget extractor can only recognise a month when the text it reads is the month name alone. Many date pickers show a combined header such as "march 2024", and in that case the extractor cannot work out which month and year are displayed. It should be able to pull the month name and the four-digit year out of a longer header string, so it can tell what the calendar is showing and navigate it correctly.

Today the extractor converts a whole string to a month through TryConvertToMonth, checking it against the browser locale month names and probably against the invariant names in s_invariantMonthNames. That only succeeds when the string is exactly a month. A header like "march 2024" or "March, 2024" fails as a whole, even though one of its words is a valid month. I add two small private helpers. One splits the text into words and gives back the month of the first word that TryConvertToMonth accepts. The other finds a standalone four-digit year. Reusing TryConvertToMonth keeps the locale handling in one place instead of writing a second month matcher.

For the split I use a static regex on whitespace, commas and slashes, so "march/2024" and "march, 2024" break apart cleanly. Splitting can give empty strings at the ends, so I skip zero-length words. For the year I use \b\d{4}\b. The word boundaries keep it from matching part of a longer digit run, and int.TryParse turns the matched text into the number. Both helpers set the out value to default on failure. The file already has s_yearIntervalRegex for "2020 - 2030" ranges, and the callers still need to check whether those ranges should be handled before the single-year lookup. I also bring in the UiPath.Semantic.Activities.Extensions namespace.

Tests should cover "march 2024", "March, 2024", "03/2024" where no word names a month, text that has no year, text with a five-digit number, and a locale month name inside a longer header.